Two problems in our COM type-library interop declarations in the Elrevia.Vcl namespace make them unusable. First, FindName, declared on two type-library interfaces, types its result array as ITypeLib. The entries it returns are type-info objects, so callers cannot use them as the type info they really are. Second, GetDocumentation2 on the type-info interface takes its help-string and help-string-DLL arguments as plain input strings. Whatever the callee writes back is lost. Both should match the real COM contract: FindName should yield type-info entries, and GetDocumentation2 should return both strings to the caller.

FindName appears twice, once on each type-library interface. Both copies declare the third parameter, rgptinfo, as an [Out] LPArray of ITypeLib. The doc comment on the first copy even says entries come back as ITypeLib. The COM method fills that array with type-info pointers for each matching name, not with type-library pointers. The marshaller therefore wraps each returned pointer as the wrong interface, and any call through it goes through the wrong vtable. I'll change the element type to ITypeInfo in both declarations and fix the comment. I'll keep the other attributes, the [Out] direction, the LPArray marshalling, rgmemid and pcFound, as they are. The caller still allocates both arrays and reads pcFound to see how many slots were filled.

GetDocumentation2 on the type-info interface passes pbstrHelpString and pbstrHelpStringDll as bare String parameters. Its summary states outright that they are inputs and that writes from the callee are not seen. In the native signature these are BSTR* outputs. I'll make both `out String` with BStr marshalling, so the marshaller receives the callee-allocated BSTRs, converts them and frees them. I'll rewrite the summary to describe out parameters. I could give them a ref string or an IntPtr and have callers free the BSTR by hand. That would be noisier, though, and the `out` form with BStr marshalling is the more usual way to declare BSTR outputs in interop like this. pdwHelpStringContext stays an IntPtr. It isn't part of this fix, and changing it would alter what callers pass.

Edge cases: a COM implementation may leave either string null, for example when there is no help DLL. With `out`, that simply arrives as null. Callers must handle null rather than assume an empty string. For FindName, unfilled array slots past pcFound stay null.

Any existing callers of these methods will break at compile time. That includes code that allocated ITypeLib arrays for FindName or passed strings into GetDocumentation2, so they probably need a look. No other file changes alongside this, so I expect few or no such callers. A test should load a known type library, call FindName for a name it contains, and assert that the returned entry works as an ITypeInfo whose member id matches. Another test should call GetDocumentation2 on a type info that has help data and confirm the strings come back populated, or null where the library has none.